When printing an invoice through PrintMyffacture fails, nothing happens. There is no report and no error, so the user cannot tell that the print failed or why. A failure should be reported to the user with the underlying error message.

Right now PrintMyffacture wraps the whole build-and-show work in a try block, and the catch (Exception myerr) is empty. Whatever goes wrong while building the data source or loading the report is discarded, and the method returns report, which is never assigned and so is always null. The doc comment even says a failed print leaves no trace. The cause is simply that empty catch.

I want to show myerr.Message in a MessageBox inside the catch and not rethrow. Rethrowing would be the other obvious fix, but I haven't checked how callers use this method, including the ismultiple batch path that appends to MergedReport. Letting exceptions escape could break them, so it is safer to surface the error and keep the return behaviour the same. One thing to check: in a multiple-invoice run, each failing invoice will raise its own message box. I also need to update the summary comment to match. A test should confirm that a thrown exception produces the message and that the method still returns null.